The asset library and the surfaces that consume it are built on members with opaque names: a(type), F(), aUm, Camera(). That makes it hard to tell what they do. LoadModel also hands back a different kind of object than FindAsset and reads from a separate map. The aim is readable, self-describing names and one consistent model type across the library, its stub, and the contract interface, with no change in runtime behaviour.

Right now CreateAsset takes the asset from FindAsset and calls a(type)[0] on it to get the first frame of an animation. The loops over models call F() on each asset to walk its lists of MeshNode. Group registration keys modelGroups by aUm. The accessor for the animation cache is named Camera(), yet it returns an AnimationCache. LoadModel returns a Model from this.models[name], while FindAsset returns a ModelAsset. Callers therefore end up with two kinds of model object. I'll rename these to say what they do: GetFrames, GetMeshLists, Name, and GetAnimationCache. I'll also make LoadModel return ModelAsset by delegating to FindAsset. The alternative is to keep the models dictionary and just retype it, but that leaves two lookups that could drift apart. Delegating gives one source of truth.

FindAsset may not throw on an unknown name the way the dictionary indexer does. I need to check how it handles a missing key, because LoadModel callers may rely on an exception. The contract interface must change in step: FindAsset, CreateAsset, LoadModel, and the cache accessor. The null stub's LoadModel and GetAnimationCache overrides need the same update. So do the call sites for aUm, A(...), the Wagon attachment lookups, and the particle mesh accessors. A test should pin down three things: LoadModel(name) returns the same object as FindAsset(name), CreateAsset still yields frame zero for the default Idle type, and duplicate group names still fail on Add.